Some small spots in the commons code are confusing to read. One Decrypt overload names its input plainText even though it receives ciphertext, and the machine-ID getter goes through a needless temporary. Please tidy these up so the code reads honestly, without changing behaviour.

The single-argument Decrypt overload takes a parameter called plainText and passes it to the full Decrypt along with passPhrase, saltValue, hashAlgorithm, passwordIterations, initVector and keySize. What comes in is actually the encrypted string, so the name misleads anyone reading the call site. It was probably copied from the Encrypt overload just above it. Renaming it to cipherText fixes the reading. Callers pass the argument by position, so they should be fine, but I still need to check whether any caller uses a named argument plainText:, because that call would stop compiling.

In the currentMachineSUUID getter, the string built from cpuId(), biosId() and diskId() goes into a local called ret and is then copied to the field. Assigning it to the field directly does the same thing. The null check that guards it stays as it is, so the value is still computed only once.

I am doing the same kind of cleanup in the sibling files in this namespace. No test should see any difference. A round trip through Encrypt and then Decrypt should return the original text, and the machine ID should stay the same.